Some Player method names mislead the reader. GetEventMoney reads like a getter, but it adds an amount to the month's event money. The income tax helper's name says it returns a percentage, but it returns a tax level or bracket. The names should say what the code does, so readers stop misusing these methods.

Today Player.GetEventMoney(float amount) does eventMoney += amount. That is an accumulator, and ResetEventMoney clears it. The "Get" prefix makes callers such as the Money case in Event look as if they are reading a value. I am renaming it to AddEventMoney, not adding a separate getter, because the method body already accumulates. Only the name is wrong. MapHaggleScreen.CalcIncomeTaxPercentage returns small integers: the test expects 0, 1, 1, 7, 8, 8 for incomes 249 to 50000. The status rendering also compares its result against level thresholds such as 2 and 5. So CalcIncomeTaxLevel fits better.

In this file, UpdateIncomeTax must call the renamed helper. Every other caller must move too: the status rendering call that passes -1, the Money event, and the RuleTests bracket test. I should still search for any remaining uses of the old names. Behaviour stays the same. The existing bracket assertions should keep passing unchanged under the new name, which pins down that nothing else moved.